The car engine script has arithmetic cluttered with redundant parentheses around single identifiers, single terms and whole products, such as the doubled parentheses around the gear factor in the speed and engine-power ratios. One gear check also compares an integer gear index against a float literal. This noise makes the gear, force and wheel-graphic formulas harder to read and check against their comments. I want these expressions tidied so they read plainly, with exactly the same results as before: no change to speeds, forces, wheel placement or anything audio reads.

The script computes several values, some from the current gear: relativeSpeed, the gearSpeeds table, wheel graphic positions, maxForce, relativeEnginePower, the applied force, the yaw damping on angularVelocity, and the gear state value. Many of these carry parentheses that do nothing. Examples are `((1 + currentGear / 3))`, `((topSpeed) * velF)`, `((Vector3.up) * (...))`, `(numberOfGears)`, `(currentEnginePower) * rbody.mass`, `(rbody.angularVelocity.y) - ...` and `((1f - (currentGear * 0.1f)))`. The gear check `currentGear < 2f` compares an int against a float literal, while the index use right below it treats the value as an int.

Nothing here is a runtime bug. The issue is readability. The comments explain the integer-division factor and the low-gear force boost, and the extra brackets make it harder to check each formula against its comment. The fix is purely syntactic. I remove parentheses only where C# precedence already gives the same grouping, and I write the literal as an int.

I go through each edit one by one instead of running a formatter, because some grouping has to stay. In `(1 + currentGear / 3)` the outer pair must remain: without it the multiply would bind only to the 1. The integer division `currentGear / 3` has to keep operating on ints. So I drop only the second, redundant layer. In `-col.transform.up * suspensionRange` the unary minus binds before the multiply, so the result is the same vector. In `1f - currentGear * 0.1f` the multiply binds before the subtraction. For `EngineForceMax * currentGear / numberOfGears`, evaluation is still left to right, so the product is formed before the division. Whatever the operand types are, the order of the integer or float steps is unchanged. For `rbody.angularVelocity.y - (rbody.angularVelocity.y / 20)` I keep the parentheses around the division. Those are redundant too, but they make the 1/20 damping in the comment easy to see.

The int-versus-float comparison is the one edit that is not just about brackets. `currentGear` indexes `gearSpeeds`, so it is an integer. Comparing against `2` instead of `2f` gives the same result for every gear index the script can hold, since those values convert exactly to float. I leave `powerGearRatio`, the `force *=` line, and the expression inside the gear-state denominator exactly as they are. This is a tidy-up, not a change to tuning or logic.

Nothing outside this file should need to change. The public values that others read, such as `relativeEnginePower` (which the comment says CarAudio uses for pitch) and `relativeSpeed`, keep their formulas. Their names and types stay the same. It is still worth a quick search to confirm that nothing relies on these lines textually, for example a tool that parses the script, but that seems unlikely.

A test should pin down behavioral equivalence. I would record `relativeSpeed`, `relativeEnginePower`, `maxForce` and the gearSpeeds table for each gear at a few fixed velocities, including the comment's example of topSpeed 50 at 25 m/s giving about 1.67. I would also capture grounded and airborne wheel graphic positions and the clamped yaw after one step, then check that the values match before and after. Gear 0 and gear 1 deserve particular attention. They cover the `currentGear < 2` boost and the reverse-cap branch of `relativeEnginePower`.